When a head-turn curve crosses zero, for example turning from right to left, the clip for the side it leaves keeps its last weight. The head then ends up blending both directions at once. Only the active side should carry weight, and the other side should drop to zero.

Right now evaluateCurve checks the sign of the curve value. For a non-negative value it writes the weight of inClip1, and for a negative value it writes inClip2, scaled by inGlobalWeight. It never touches the opposite clip. So once the curve changes sign, the clip that was active before keeps whatever weight it last had, and both sides play together. I'll fix this inside the same branch: each side writes its own weight and explicitly zeroes the other clip. The doc comment gets updated to say that. Zeroing both clips up front in some caller would also work, but it spreads the logic around. Keeping it here makes the pair always consistent after every call. At exactly zero, inClip1 gets 0 and inClip2 is zeroed, which is fine.

A test should run a linear curve from -1 to 1 over the event. Early on it should assert that one clip is exactly 0 while the other is high, and later that the roles have swapped. It should also check that the layer assignment stays intact.